The logging and socket code is cluttered with noise that hides what it does. Types are fully qualified even where the namespace is already imported. Date values go through throwaway locals before being formatted. Strings are wrapped in conversions they do not need. Some buffers are allocated and then thrown away, and a few casts and imports do nothing. I want this cleaned up across the project so the code reads plainly and builds with fewer warnings. Behaviour must stay exactly as it is: the same folder names, the same file paths and the same log text.

In the log writer, MakeDateTimeFolder picks the folder name from the _dateTimeFolderType switch. For EveryDay and EveryMonth it first copies System.DateTime.Now into a local such as dtEveryday or dtEveryMonth and then formats it as "yyyyMMdd" or "yyyyMM". EveryYear already formats DateTime.Now directly as "yyyy". The directory and file objects are built with System.IO.DirectoryInfo and System.IO.FileInfo, even though the declarations use the short names, which suggests the namespace is already imported. One path also starts with a leading @"" that contributes nothing.

I'll call DateTime.Now.ToString directly in each case, drop the System. and System.IO. prefixes, and remove the empty prefix on the path. Each case still reads the clock once and formats it the same way. Concatenating an empty string changes nothing, so the folder and file names come out identical. I'm deliberately not switching the string concatenation to Path.Combine, even though the code invites it. It could subtly change the paths, for example when _childFolder is empty or rooted, and this pass should stay purely cosmetic.

The same tidy-up goes on in the socket classes, where I still need to check each spot. Convert.ToString on a value that is already a string gives back the same string, so it can go. The initial Byte[1024] allocations in the TCP and UDP receive paths look unused, but I'll confirm each buffer is assigned before it is read. Unused catch variables, redundant casts and the System.Diagnostics import can be removed if nothing references them. A test should pin the folder names for each enum value and the log file path, so the output is proven unchanged.